When a treatment period is updated with several sessions for the same doctor and no slot yet, every one of them is given the same date and time, which double-books the doctor. The update also fails with "no free slot" whenever the doctor's first returned day has no free times, even if later days do. Each such session should get its own free slot, searching day by day.

In `UpdateAsync`, each session that has a `DoctorId` and needs a slot calls `GetDoctorShiftTimesAsync`, takes the first day returned and that day's first free time, then copies the shift range, date and time onto the session. Nothing checks what the other sessions in the same request already hold. So two sessions for one doctor both land on the same date and time. Because only the first day is looked at, an empty `FreeTimes` on that day throws the BadRequestException even when later days have free times.

I plan to flatten the days and their free times into (day, time) pairs in order, and take the first pair that no other session in `request.TreatmentPeriodTimes` with the same `DoctorId` already holds by `Date` and `Time`. That check also covers sessions that kept the slot they were sent with. A null `FreeTimes` is treated as empty. When nothing matches, the default tuple leaves the day null, and I throw the same exception as before. I also want the loop to tolerate a null `TreatmentPeriodTimes` and to walk a snapshot of the list. Tests should check that two slotless sessions for one doctor get different slots, that an empty first day falls through to the next day, that the exception is thrown when every free time is taken, and that a null session list does not throw.